When a timer trigger is set to re-randomize its interval every cycle, the lower bound drifts. Each draw overwrites the configured interval, so the next cycle picks between the previous random value and the upper range instead of between the configured minimum and the upper range. Over many cycles the interval creeps toward the upper range and the intended spread is lost. Every cycle should draw from the original configured bounds.

Right now, in the update path, when useIntervalRangeEvery is on and counter_ is at 0, the code checks interval < intervalRange and then assigns interval = Random.Range(interval, intervalRange). Because the result goes back into interval, each new draw uses the previous result as its lower bound. The range therefore narrows monotonically toward intervalRange. Once interval gets close enough, it effectively stops varying. The configured lower bound is lost after the first cycle.

I want to keep the configured lower bound in a separate field, intervalMin_. I'll seed it in Awake from the serialized interval, and have the Interval setter update both fields so that changing the interval from code also resets the minimum. The random draw and its guard then read intervalMin_, while interval still holds the current cycle's value that the rest of the timer logic probably compares counter_ against. I'd rather not change the draw to write into a separate "current" field, because other code that reads interval would likely need to change too. One edge case remains: if something assigns the interval field directly after Awake and bypasses the setter, the minimum won't follow, so direct writes to the field still need a check. A test should run many cycles with fixed bounds and assert that each drawn interval stays within the configured minimum and intervalRange. It should also assert that the drawn values do not converge upward toward intervalRange.